The download code is full of misspelled identifiers: a timeout field called m_outTime, a response stream variable called reponseStream, and a write method on AssetInfoEx called AddDate that actually appends bytes. The same kind of typos turn up elsewhere in the project: FoeceUpdate, Donwload, MessageBob, m_uint for a unit, ReceiveMassage. They make the code harder to search, read and review. Please rename them to their correct spellings throughout the project so the names say what the code does. Behaviour must stay exactly the same, and every caller and test must keep building.

In HttpDownloadSynchro the private field m_outTime holds the request timeout. The constructor sets it to -1, Dispose resets it to -1, and both request paths copy it into HttpWebRequest.Timeout. The doc comment says -1 means no time limit. In both download paths the response stream is bound to a local named reponseStream. The file-writing loop passes each chunk to fileInfo.AddDate, which returns the number of bytes actually written. A short write breaks the loop, and CheckCompleted then decides the result.

Nothing here is broken at runtime. The problem is the names. AddDate reads as if it deals with dates, which is wrong for a method whose doc says it returns the written size or -1 on failure. m_outTime and reponseStream are just misspelled. Because the same typos are spread across several classes, I want one coordinated rename rather than fixing them piecemeal. A piecemeal fix would leave half the call sites on the old spelling.

Inside this class the renames are private or local: m_outTime becomes m_timeout and reponseStream becomes responseStream, with no effect beyond the file. AddDate is different, because it is a public method on AssetInfoEx. Renaming it to AddData means updating its definition, this class, CompressListByList, and the PackTests call site together. I could keep AddDate as an obsolete forwarder. But the callers I know of all live in this project, so a clean rename is simpler, and the compiler will catch any call site I miss. The other files follow the same reasoning:
- HttpDownloadForUnityEx's constructor parameter outtime becomes timeout.
- LoadingScript's UiMessageBob, m_uiMessageBob, m_uint and the enum members ReloadAssetFormAssetManager and ReceiveMassage get fixed.
- On the asset manager, FoeceUpdate becomes ForceUpdate wherever it appears: the enum value, EnqueueFoeceUpdateAssetPackList, ProgressFoeceUpdateTotalSize and DoneSize; and GetSectionDonwLoadCount becomes GetSectionDownLoadCount.

The edge cases are about anything that refers to these names outside C# type checking. The LoadingScript enum members are used as state values. If they are ever serialized, persisted, or matched by name, for example in Unity scenes or through ToString comparisons, the rename would quietly change behaviour. That still needs a look. The same goes for reflection or string lookups of FoeceUpdate and of the public properties. The HttpDownloadForUnityEx parameter rename only breaks callers that pass it by name. The -1 default, the pause wait through m_waitOne, the m_disposed loop guard, the rate-limit sleep, and the Dispose/Close sequence on the stream all stay exactly as they are.

I'm leaving the Chinese inline comments alone. I'm also leaving the redundant Dispose-then-Close on the response stream inside a using block. Changing either is outside the scope of a rename, and folding it in would blur the review. The goal is a change where every hunk is a pure identifier substitution.

For tests, the existing PackTests suite should compile and pass unchanged in meaning, now calling AddData, EnqueueForceUpdateAssetPackList, GetSectionDownLoadCount and the ForceUpdate progress properties. These tests cover key behaviour:
- A one-byte AddData on a size-1 AssetInfoEx marks the asset Completed.
- ForceUpdate packs load in the expected order.
- The ProgressForceUpdateTotalSize and DoneSize totals still match.

Those tests confirm the rename kept behaviour intact. A full project build is the main check that no call site was left on an old spelling.